Typing "2,5" into SxNumberInput is silently read as 25, because the invariant culture treats the comma as a thousands separator. A user who types a decimal comma gets a value ten times too large. The input should refuse such text and raise no ValueChanged. Plain "2.5" should still work.

Right now the parse path in SxNumberInput gets the underlying type of TValue and calls Convert.ChangeType with CultureInfo.InvariantCulture. The comment above it claims "1,5" fails for numeric types. For the invariant culture that is wrong: the comma is a group separator, so "1,5" reads as 15 and "2,5" as 25. Those wrong values then reach ValueChanged. The simplest fix is to refuse any text that contains a comma before conversion: set result to default and return false. I'll also fix the comment so it says what really happens. I don't want to parse with the current culture, because the step-button tests expect behaviour that is the same in any culture. Trying to allow real thousands grouping would just bring the ambiguity back.

The test renders a double input with Value 1.5 and records every ValueChanged. It changes the field to "2,5" and then to "2.5". It asserts that the only value recorded is 2.5, which shows the comma was refused and was not silently turned into 25.